When the setup window downloads a release from a feed and the install then fails or is cancelled, the temporary "VelviZo-…" folder holding the downloaded package stays in the user's temp directory. The download folder is only cleaned up after a finished install, so every failed or aborted update attempt leaves a full package on disk. Repeated retries can pile up large leftovers and waste space. A failed or cancelled install should remove the download it made, while still reporting the original error. A successful install should behave exactly as it does now.

Right now the method creates a unique folder under the temp path when `feed` is not null and downloads the archive into it. It then waits for the previous client if `updateAndLaunch` is set, runs `installation.InstallAsync`, possibly imports the previous install, registers, and updates the UI. Only at the end does it return `downloads`, and the caller deletes it. Any exception along the way skips that return. That includes a failed or cancelled download, a cancellation from `stop`, an install failure, or a failure in `Register` or `LaunchCore`. In each case the caller never learns the path, so the folder is orphaned.

I'll wrap everything from the download through the final launch in a try block with an exception filter, `catch when (downloads is not null)`. The filter means nothing is caught when there was no feed download, so those exceptions propagate exactly as before. When there is a folder, I first call `ReleaseInstallation.NoLinks(downloads)`, since the same cleanup elsewhere probably guards against links before a recursive delete. Then I delete the folder and rethrow with a bare `throw` so the original exception and stack survive. The cleanup itself swallows `IOException` and `UnauthorizedAccessException` only, so a locked file can't replace the real error. I don't use a finally block because on success the caller still owns the folder and cleans it up after the install. Moving that deletion here would change the success path.

One edge case: the filter reads `downloads`, which is assigned before `DownloadAsync`. A failure partway through the download still gets cleaned up. An existing setup test that runs an update through `Install` now sets the install folder explicitly first, so the test states its target root instead of relying on a default. A test should also pin down the failure path: make the install throw or cancel it, then assert the temp download folder is gone and the exception still surfaces.